The rule for choosing among several stored keys with the same box id (take the one valid longest, e.g. a renewed key over an expired one) is copied inline in four view models. The copies can drift apart. One shared definition should govern it, with unchanged behaviour.

In this error view model I look up the key for a car by filtering registeredKeys on BoxId equal to car.BoxId(), ordering by ValidBefore descending and taking the first or null. A comment above it repeats the rule. The same expression, with near-identical comments, sits in the car detail view model, the car list view model and the vehicle dashboard view model. If someone later changes how a renewed key beats an expired one, they would have to find and fix all four. I am moving the query into one extension method on IEnumerable of LocalKeyInfo in the Core extensions namespace, with the rule written once in its doc comment. Each call site then calls ForBox with its own box id and keeps its own validity checks.

The semantics must not change. Equality stays plain string ==, so a null box id still matches keys whose BoxId is null. The car list keeps its comment on that point. Keys with a null ValidBefore still sort after dated keys, and an empty match still gives null. Callers that use keys?. keep null-propagation on the collection, and this file needs the extensions using directive. A test should pin the longest-valid pick among duplicates, the null result when nothing matches, and the null-to-null match.